Three pieces of player state go wrong today. Solving a level leaves that level's saved grid behind, so it can come back later. On startup the session tracker ignores the session saved on disk. As a result, a session that ended more than 30 minutes earlier is never reported. A brand-new install also reports a bogus session end on its first focus. If the decoration unlock file exists but can't be read, the next save overwrites it and wipes the player's unlocked decorations. Fix all three, and add rule tests that hold each behaviour in place.

In GameDataManager, solving a level calls SetGrid(null, -1). That clears slot -1, not the level being solved, so GetGrid for that level still returns the old grid. Passing levelNum is the direct fix. The test stores a one-cell grid for level 1, solves level 1 and expects GetGrid(1) to be null.

SessionManager's startup path checks data.sessionStopTime and data.sessionStartTime against DateTime.MinValue, but it does so before anything has been loaded. Every start therefore looks like a first start and drops the saved session. I will call Load() first. The branch that calls Destroy(this) also carries on running, so it needs a return. There is a second problem on a fresh install. The focus handler computes DateTime.Now minus a MinValue stop time, which is always at least 30 minutes, so SendEvent fires with nonsense. Guarding on a non-MinValue stop time fixes that. The test writes a session file with start 40 minutes ago and stop 31 minutes ago, then starts a player on that folder and expects "SessionEnd Time(mins)=9 ". A player on a fresh folder should report no SessionEnd. I will move the file writing into a helper that takes DateTime.Now once, so the 9-minute gap stays exact.

For decorations, loadDecorationsHelper catches any read error and returns an empty dictionary. Save then rewrites the whole dictionary and erases unlocks stored on disk. One option is to return something other than empty, but there is nothing trustworthy to return. Instead I will record that the file was unreadable and have Save skip rewriting it. Load resets that record so a later readable load works normally. To test it, I hold the file open with FileShare.None during Load, then unlock an item. The file must still contain ids[2]=True. A final Load then restores normal state for the rest of the test.

Other fixes go in alongside. There is a duplicate "Strawberry Cake" pack name, and the GameData.gd stream should be disposed on failure. Tests elsewhere are also adjusted.